Every caller that looks up the enclosing GView, or touches an object's Component as a UI element or dispatcher object, has to cast it to Visual, UIElement or DispatcherObject. That is noisy and easy to get wrong. Callers should use Component directly, with the compiler checking the type instead of runtime casts.

Right now the helpers in this file, CompoundDo, GetParentView, the button's script-tab refresh, and the various mementos all cast the object's Component to `(Visual)` before calling WPFHelper.GetVisualParent<GView>. The ZOrder memento casts to UIElement for topCanvas.Children. The dispatcher sync casts to DispatcherObject. Some callers also wrap the result in a redundant `(GView)` cast. The cause is that Component is probably exposed as a weaker type than what every caller assumes. Each cast is an unchecked promise that it is really a visual element. The same pattern shows up on LogicalExpr, which is cast to ILogicalUnit before reading HasTagExpression.

I mean to tighten the declared types, probably on IGraphicObject's Component and on the tag's LogicalExpr, so that the casts can go. The other path would be a typed helper overload, but that leaves the wrong type in place. Once the declarations change, every implementer of Component has to return a compatible type, so those other files still need checking. A build is the main test. Beyond that, a check should confirm that GetParentView still returns null outside a GView and finds the view when the object is inside one.